Two things go wrong when a clock line's attributes dialog is opened and confirmed with OK. A line saved with an ending type such as Fade loses it, because the dialog never shows the stored value again. A chart position typed into the number box, such as 7, can be saved as 0 under Mono. Both values should survive opening and saving the dialog.

While loading, the dialog walks through the stored detail strings and fills each control. It handles Mood3, Year3, ChartType and the others, but it has no branch for "EndingType". So ComboBox_EndType stays empty, and the next save probably drops the ending type. The fix is one more StartsWith check that sets the combo's text to everything after the 11-character "EndingType=" prefix, written the same way as the lines around it.

The chart position is a Mono quirk. After the NumericUpDown rewrites its own text, it can accept the next edit on screen without ever parsing it, so the box shows 7 while Value stays 0. In OK_Button_Click I take the shown text with Val, which turns junk into 0, and clamp it between Minimum and Maximum before closing. Assigning an out-of-range value would throw. I considered hooking the text-changed events, but that is fragile across runtimes, and the OK click is the one point that counts. One test should check that "|EndingType=Fade" comes back unchanged. Another should type 7 into the inner TextBox with Exactly selected and expect ChartPos=7.